Three game-loop bugs need fixing. After a saved game loads, the game keeps running at the default speed instead of the player's stored tick unit. The distance shown for a selected trading route is wrong because neither the start town nor the end town is counted. Pressing Pause while a tick is being processed does not stick: the game resumes on its own. Loading, route info and pausing should all behave as players expect.

In the load path, `TheTick` is taken from `player.TickUnit`, but `MainTimer.Interval` is never updated from it, so the timer keeps its old interval and the saved tick unit does nothing. The route-distance code loops over `CurVDB.Towns` and only acts when a town's name equals both `StartTown` and `EndTown`. For a real route that is never true, so `dist` and `tmp` stay at zero. The right accumulation adds the start town's x and y and subtracts the end town's, as two separate checks. What comes after, probably a hypotenuse from `dist` and `tmp`, then gets real offsets. Since the result is probably squared, the sign convention should not matter, but I will check that.

The pause bug is a race. At its end, the tick handler restarts `MainTimer` whenever `isTimerEnabled` is set, and that value was probably captured when the tick began. A `Pause()` call that lands during a tick stops the timer, and then the handler starts it again. I could stop reading the timer's state, but a `Paused` flag is clearer: `Start()` and `Pause()` set it, and the handler checks it before restarting. `SaveGame` also stops the timer and needs a look so it does not clash with the flag. Tests should cover three things: the interval matches `TickUnit` after loading, a two-town route reports a non-zero distance, and a pause issued mid-tick leaves the timer stopped.